When a sync fails because the session has expired, or when the cloud refuses a point-of-sale receipt (for example one that sells a product that exists only locally), the app should not treat that work as delivered. The status should say the session expired and ask the user to sign in, the local queue should stay as it was, and refused receipts should still show as awaiting sync rather than being lost.

I need to check how SyncNowAsync handles a failed push. When the session has expired, the user should see exactly "Sync: Session expired — sign in to sync." and Pending should keep the count it had before the attempt. Probably the current loop removes or marks each item before it knows whether the cloud accepted it, or it lumps a 401 in with success. If so, a bad session or a receipt the server refuses quietly disappears from the queue. The fix is to drop or mark an item only after a positive acknowledgement. An expired session is a separate case: it should stop the run with that status and leave the queue alone, not mark items as failed one at a time.

The test covers both cases. I add a product only in the LocalStore (SKU LOCAL-1), so the cloud does not know it, then charge one sale with it. A first sync without signing in must leave Pending the same and show the session-expired message. After signing in, a second sync must bring Pending to 0, while PosPendingText still reads "1 receipt(s) awaiting sync". The receipt the cloud refuses stays pending locally and is not labelled Synced. How Pending and the receipt's own sync state are counted separately still needs a look.